The tracing code hard-codes its configuration in several places. The event log source names, the registry key and value names for the trace level and the reconnect timeout, and their fallback defaults are literal strings and numbers in the tracer and in the trace sender connection. Changing any of them means hunting through files, and the two readers of the same trace registry key can drift apart. I want these values defined once and read from one place. I also want the tracing enum members that this code uses to follow the shorter names that apply across the project.

Today the tracer sets `_log.Source` from the string literals "StateMirrorClient", "StateMirrorService" and "StateMirrorLoggerService", switching on `TracerType`. The priority is read from "SOFTWARE\\Lansator\\StateMirror\\Trace" / "TraceLevel" with a literal fallback of 3. `TraceSenderConnection` repeats the same root key, reads "TraceReconnectTimeout", and falls back to `3 * 1000` in two places, the field initializer and the registry call. These are the same facts copied about, and the shared root key is the clearest case of it. I plan to replace every literal with members of a central `Settings` class: `Settings.EventLog.EventSourceClient/Server/Logger` and `Settings.Trace.RootKey`, `TraceLevel`, `DefaultTraceLevel`, `TraceReconnectTimeout` and `DefaultTraceReconnectTimeout`.

I could keep private constants in each file, but that leaves the key duplicated between the tracer and the connection, and that duplication is the real problem. A single nested settings class gives each name one owner. The values must not change: the event sources are probably registered on installed machines, so `Settings` has to hold exactly the same strings, the default level of 3 and the 3000 ms timeout. Otherwise existing logs and registry entries stop matching.

In the same pass I take up the renamed enum members: `TracerType.LoggerService` becomes `Logger`, `TracePriority.Alert` becomes `Critical`, and `RequestType.RequestSendTraceFromClient/Service` become `ClientTrace`/`ServerTrace`. I update the comment about how priorities map to event log entry types so it names Critical. The mapping stays as it is: Critical and Warning go to Warning, Error goes to Error, everything else goes to Information. The socket error branch for code 10061 just inlines the formatted message. Its text stays the same, typo included. Other users of these enums and any installer that registers the sources still need a look.

A test should check that each `TracerType` still resolves to the same source string, and that the trace level and reconnect timeout fall back to 3 and 3000 when the registry value is missing. It should also check that `Critical` still gives an event log Warning. The cast to int still throws on a non-int registry value. That behaviour is unchanged, and the test should not assume otherwise.